The theme selection page plays sounds and effects by passing bare numeric indices, such as 0 for the tap sound and 0 for the "cool" effect. Nobody can tell what these numbers mean without digging into the sound and effect tables. Replace them with named references so the intent is readable and mistakes are harder to make if the tables change. Behaviour must stay identical.

Right now PageTheme calls m_Touch.PlaySE(0) in the OK handler, in the theme toggle handler (only when m_bStart is true, so no sound plays during start-up), in the next/first handler, and in OnAlphabetClick. The cool effect in the update path calls EfkPlayer.Play(0, m_rtCoolEffect.position, 0.6f) once more than 1.5 seconds have passed since m_fEffectTime. The literal zeros hide which sound and which effect are meant, and if an entry is ever inserted ahead of them in the tables, these calls will quietly play the wrong asset. The project already has named index types for these, SE_IDX and EFK_IDX. I'll use SE_IDX.OK and EFK_IDX.COOL instead of declaring local constants in this page, so the names stay tied to the tables themselves.

The main risk is a value mismatch. I still need to confirm that SE_IDX.OK and EFK_IDX.COOL both equal 0. I also need to check that PlaySE and EfkPlayer.Play accept the enum type, either through an overload or through a signature that already takes it. If they only take int, the call sites would need casts or the methods would need changing. Because the same index appears on every call site, there are no edge cases beyond that. A check should confirm the same sound and effect still play, and that the m_bStart guard still keeps the start-up toggle silent.